On the endless-mode results screen, the money actually credited does not match the totals the screen shows. When a run ends in a loss after some waves were won, the player is paid only part of the mission rewards (probably just the last wave's), even though the total cash and diamond figures include every wave played. The same mismatch applies to the payout on a win. Also, the mission-diamond label appears when there are no mission diamonds and hides when there are some. Payouts should equal the displayed totals, and the label should appear only when diamonds were earned.

The account page fills `totalCash` from `killNum + gameScene.EndLessMissionCash + headShotNum` and `totalDia` from `gameScene.EndLessMissionDiamond`. The payouts read other values. The loss branch in the setup code and the win branch in `OnBackPressed` call `Alert_cash(killNum + missionCash + headShotNum)` and `Alert_diamond(missionDia)`, and these fields are probably only the current wave's mission reward. So a player who wins a few waves and then dies sees one total but is paid a smaller one. The separate bug is that `textMissionDia` is activated on `EndLessMissionDiamond == 0`. That is simply inverted and needs `!= 0`, both in the initial setup and in the block that refreshes the totals after doubling.

I could recompute the total from the per-wave fields. It is simpler and more consistent to credit exactly the expressions the labels already use, so the numbers on screen are by definition what gets paid. The doubling path writes the refreshed totals from the same scene values. Crediting from those values therefore keeps doubled and undoubled payouts in line with the text, though I still need to check how doubling updates them.

Because the payout now reads the scene's running totals, any test that opens the account page several times in a row without starting a fresh run would carry mission rewards forward. The existing wave-10 roll tests need to reset `EndLessMissionCash` and `EndLessMissionDiamond` before each loss, as a new run would. A new test should win wave one, go on to the next wave, die there, and assert that cash rose by the displayed `totalCash` (two kills plus 50 and 75, so 127). It should also assert that diamonds rose by whatever `totalDia` shows.